The particle and LIC tool proxies have no public way to be built directly from their tool data. That leaves them out of step with the other visualization tool proxies. Each should be constructible from its ISrParticleToolData or ISrLICToolData alone and come up over a fresh native tool. Its visibility should match the data, except during post-document load, when visibility is applied later as it is for the other proxies.

ParticleToolProxy and LICToolProxy derive from VisToolProxy, but nothing in these classes currently ties a proxy to its data and a native tool at construction. The other proxies across the project follow one pattern. A public constructor takes the tool data and passes it to the base together with ApolloUnits.IsSmallUnits, read from ((IEvaluation)toolData).Context.Document. It assigns VisTool, then calls SetVisibleFromData only when IsInPostDocumentLoad is false. I'll follow that same pattern here so callers can create every proxy uniformly.

Unlike the singleton-backed tools, each proxy gets its own native tool. The particle proxy uses new SrParticleTool(toolData.IsEmitter), so emitter and non-emitter data map correctly. The LIC proxy uses new SrLICTool(). I'm not adding SetEventHandlers as ResultProxy does; whether these proxies need handlers attached at construction still needs a look. The cast to IEvaluation assumes every tool data also implements it, which the deletion code elsewhere relies on as well. I'm also adding an explicit HandleAxis alias to avoid ambiguity with another namespace. Tests should check three things: the emitter flag reaches the created tool, visibility follows the data outside post-document load, and visibility is left untouched during it.